Expressions that subtract with a bare minus, such as "5-3" or "(a)-b", are parsed wrongly today: the minus is taken as the sign of a negative number instead of as subtraction. Such expressions should evaluate as subtraction, while a leading or post-operator minus still marks a negative number.

In the tokenizing loop, every character that IsOperand accepts goes to ReadOperand and the result is pushed onto expressionStack. Since '-' evidently counts as an operand start so that negative literals can be read, "5-3" becomes two operands, 5 and -3, with no operator between them. The reader cannot tell the two meanings apart because it keeps no memory of what came before. I'll track a single flag, afterOperand. It becomes true after ReadOperand, and also after ')'. It survives spaces when it was already true, so "5 - 3" works. Any other character clears it. When the flag is set, a '-' skips the operand branch and goes on to the Operation.IsInDefined check as subtraction.

A full lexer with lookahead would be heavier than one boolean. Tests should cover "5-3", "5 - 3", "-5+3", "2*-3", "(1)-2" and "(-1)", and check that a minus after '(' or another operator is still read as a sign.